Switching the language in the system menu's game setup only changes the config value. Dialog text, item pickup messages and equipment attribute text stay in the old language until some later reload. Switching should take effect right away, so players can read the game in the language they picked.

Right now the language item in the setup window plays a move sound and calls config.preLanguage() or config.nextLanguage(), and nothing else happens. The dialog table that DialogWnd holds was loaded for the old language, so it keeps serving old strings. Any LanguageText already built also keeps its old text. New pickup messages and attribute strings probably look up text by the current language, but the dialog table and the existing UI text need an explicit refresh. I'll add a small helper that calls GameUI.theOne.dialogWnd.reloadDialog() and then LanguageText.UpdateLanguage(). Both the left branch and the right/confirm branch call it right after the config changes, so every path stays consistent.

One open point is whether reloadDialog exists yet or has to be written alongside this. A test should open the system menu and cycle to traditional Chinese, then check a pickup line ("箭 x"), a glove attribute ("防禦 +") and the 存檔點 dialog cell. It should then switch right to English and expect "Arrow x", "Defense +" and "The light guards this place.", with no Unity errors logged.